The arena (演武) and leaderboard (排行榜) buttons do nothing when clicked. The shared click handler covers the main city's tool bar, the chat panel, the bag's tabs and the close button, but not the arena. Players need to be able to do several things there. They should be able to challenge a chosen opponent and pick one of the listed opponents. They should be able to open the hero ranking and the fight record and come back from them. They should be able to claim the daily reward, open the leaderboard, and replay a past fight from the record list.

Right now the handler switches on the clicked object's name against the names in Constants. Each case either calls into a panel on m or sends a request whose reply opens a panel through UIManager.SetUIMessage. The default branch only knows the friend list's "Item_N" rows. So the arena's challenge, top, record, back and gift buttons fall through and do nothing. The same is true of the ranking button, the opponent slots and the record rows.

I'll add named cases that follow the existing pattern. Challenge, top, record and back only switch views inside the arena panel, so they call m.rankingUI directly: attack_case, click_top, click_record and click_rank. The daily reward and the leaderboard need server data, so they go through SendQuestionScenceInfo with Challenge_getDailyReward and Ranking_getRanking. I pass false and true there, and I still need to check what that flag means for each. The opponent slots are named top1..top5, which would collide with the exact-match "top" case. That's fine, because the switch matches "top" exactly and sends the prefixed names to default. There I strip the prefix and call set_taginfo with the index, guarded on m.rankingUI being non-null like the friend branch.

Record rows are named by the fight's id. I identify them by a recordManager component on the grandparent, then send Challenge_getFightReplay with the id under Constants.recordId. That check dereferences transform.parent.parent. An unmatched object with no grandparent would throw, and a non-numeric name would fail Convert.ToInt32, so every object that reaches this branch needs a look. I'll also update the class summary. A test should tap each arena button and assert the panel change or the request sent, tap an opponent slot, and tap a record row to check the replay request. It should wait for labels rather than read them at once.